The code that writes the hashed new password for the device uses EXT_DATA_UNIT_TYPE_RS232, an unrelated protocol constant, as the substring length, with a comment explaining the mismatch. The intended length should be stated directly so the code reads honestly and survives any change to that constant.

Before sending "/proc/setpwd", the method writes a temp file holding the first characters of ComputeHash(_deviceInfo.NewPassword). The length comes from EXT_DATA_UNIT_TYPE_RS232. The comment beside it admits the constant equals 30 and is only borrowed as a length. That is fragile. The constant names a unit type, not a password length, so anyone retuning it for RS232 handling would silently change how many hash characters go to the device. I want to write 30 directly and drop the comment, which has nothing left to explain.

I considered adding a new, properly named length constant instead. For a single call site the literal is clearer, and it changes nothing at runtime, since the value stays 30. Substring still throws if the hash string is shorter than 30 characters. That is unchanged and probably fine for this hash, but it is worth confirming. A test should check that the temp file holds exactly the first 30 characters of the hash.